In RagdollController, the component existence checks in disableMovement and enableMovement cast the GetComponent result to bool explicitly before testing it. The cast adds noise and is inconsistent with idiomatic Unity checks. I want these checks written in the plain form, with behaviour left unchanged.

Right now disableMovement and enableMovement turn the Animator off or on. Then, for each of iMove and iTween, they test (bool)GetComponent<T>() and toggle enabled only when the component is present. The explicit cast is redundant. A Unity Object already converts implicitly to bool through its existence check, so writing if(GetComponent<iMove>()) takes the same path and skips missing or destroyed components just as before. I prefer this over a null comparison, because == null and the implicit bool behave alike on Unity objects, and the implicit form is the shortest. It also matches how the same pattern is being tidied in CarAIMovementController.

The Animator line stays untouched. So does the repeated GetComponent call inside each branch, since caching the component is a separate change. No other behaviour should move. A test should pin down that both methods still toggle iMove and iTween when they are attached. It should also check that the methods run without error on an object that has neither component.